The order list's total-weight heading pads small totals with a leading zero, so 5 kg shows as "05 kg". Totals should read naturally, with no extra zero and with the thousands still grouped, so users are not confused by the summed weight of their selected items.

The heading sums QuantityKg over SelectedOrderItems and formats the result with "0,0". In .NET custom numeric formats the comma between digit placeholders turns on group separators, but the two zero placeholders still force at least two digits. That is why a 5 kg total prints as "05". The fix is to make the leading placeholder optional and use "#,0". This keeps thousands grouping and guarantees one digit, so a zero total still prints "0" and not an empty string.

I keep the format string and do not switch to "N0" so the output stays exactly as it is for larger totals. The separator still follows the current culture, as it does now. If QuantityKg is a fractional type, "#,0" rounds to a whole number just as the old format did. The comment above the call needs to describe the new behaviour. A test should pin 0 → "0", 5 → "5", and a value of 1000 or more showing the culture's group separator.